The test ASecondLaunchOpensNoSecondWindow records the first launch's folder into a local variable that nothing ever reads. The first launch's setup should just write the database, like the second launch does. Dead locals in tests hide what the test depends on.

In ASecondLaunchOpensNoSecondWindow the first Ui.Start callback does two things. It assigns its folder to a local, shared, which starts out null. Then it calls DatabaseWriter.Program.Write with DefaultCode and false. As far as I can tell, nothing after that reads shared. The waits and the second Ui.Start, which writes into its own folder, never use it. So the variable is leftover noise, and it makes readers think the two launches are meant to share a folder.

I'll drop the local and write the first callback as a single-expression lambda that matches the second one. Before I do, I want to check that no assertion lower in the test uses shared. If one does, it has to stay. Nothing changes at run time, since Write gets the same arguments. In the same cleanup I'm also replacing hand-written reflection elsewhere with Ui.Call. The test should still pass unchanged.